A new project in ISYBAU-2001 format gets a header row whose text fields are all DBNull. The ISYBAU exports read these header fields without checking them, so exporting a freshly created project fails. New ISYBAU-2001 projects should start with empty text fields so exporting them works.

Right now, creating an ISYBAU-2001 project just adds `db.T_ProjektISYBAU_2001.NewT_ProjektISYBAU_2001Row()` unchanged. In a typed DataSet, every column the user has not filled stays DBNull. The ISYBAU exports read the header fields through the typed properties without any IsNull check. On DBNull those properties probably throw a StrongTypingException, so exporting a project whose header was never edited breaks. I could add null checks in each export, but there are several exporters (2001, 2006 Leitung, WinCan V8), and I would likely miss some. Fixing the row once, when it is created, is simpler.

I loop over `db.T_ProjektISYBAU_2001.Columns` and set every column whose DataType is string to "". Non-string columns stay DBNull, because there is no neutral value for them. Whether any export reads a non-string header field unchecked still needs a look. The other formats in this switch keep their current behaviour. A test should create an empty ISYBAU-2001 project, export it without touching the header, and assert that the export succeeds.